When a byte resource fails to download, because of a network failure or an HTTP error status, the loader still reads the response buffer as if the request succeeded. Failures should be logged and reported to the caller, and the finish callback should still fire so callers never hang or receive bogus data.

Right now, after yielding on m_ubr.SendWebRequest(), the coroutine casts the download handler to DownloadHandlerBuffer and stores handel.data in m_data without checking the outcome of the request. On a network error or an HTTP error status, m_data probably ends up holding empty data or an error page body. The caller gets no signal that anything failed. The earlier guard, the one that ends in a yield break just above, already shows how this method bails out early, so I'll follow that shape.

I'll check isNetworkError || isHttpError right after the request. On failure I log path and m_ubr.error through MyDebug.Log at LogType.ERROR, then set m_data to null. If resLoaderData exists, I put the error into its errorMsg. I still invoke byteLoderFinish so waiters are released, and then yield break. Both resLoaderData and the callback need null checks. Callers probably also need a look to make sure they tolerate null m_data. A test should request a missing URL and assert three things: the callback fires, m_data is null, and errorMsg is populated.